In the cabinet basket, when a selected parking or storage item is deleted, the Share action stays disabled. It behaves as if the item were still picked. Deleting a selected non-flat item should unblock sharing in the same way that deselecting it does.

Today the removal handler finds the item by FlatId, takes it out of Items and then recomputes IsEmpty. It never touches the share state. Selecting a parking or storage item raises a counter that blocks sharing, and deselecting it lowers the counter through ParkingOrStorageSelectedMethod. Removing a selected item skips that step, so the counter stays raised and IsShareEnabled stays false with nothing left to deselect. The fix is to mirror deselection just before removal: if the item IsSelected and its PropertyType is not Flat, call ParkingOrStorageSelectedMethod(true), then remove it. Calling the existing method rather than changing the counter directly keeps one path for the logic. Flats and unselected items must not change the counter. Whether the true argument means "decrement" still needs a look against the method body.

A test should add a parking place, select it and confirm that sharing is disabled. It should then delete it, confirm that it is gone, and confirm that IsShareEnabled is true again.